Many controls on MainForm have names that say nothing about what they do, or the wrong thing. The main view switcher is called a "selector". The menu that offers saved input patterns is named after months. The text box used to rename an additional-info column is called a search box. The additional-info sheet is called a "picker", and the drag-and-drop menu of the category tree is just a numbered copy of another menu. I want every control named for its real role, with the tests reading the same way, so the form is easier to follow and change. Nothing the user sees should change.

The tests reach straight into MainForm's controls. They switch views with ViewSelector.SelectedIndex. They read the totals grid as MainGrid and use PrimaryPicker for the additional-info (account) sheet. They check SearchTextBox after RenameColumnClick and inspect ColumnContextMenu2 after a tree drag-drop. These names mislead: a reader has to already know that the "search" box is the column-rename box. I'll rename the controls in the designer to MainTabs, TotalSheet, AddInfoSheet, AddInfoTextBox, DragMenu, PatternInputMenu and GraphTabs, and tidy the context-menu and menu-item declarations in the same pass. Then I'll update every reference. This is a rename only, so each test keeps its current indices and expected values, such as tab 6 for the transfer picker, tab 5 for the column list, and the "新しい列" default name.

The catch is reflection. Two tests fetch private fields by string: "MonthContextMenu" for the pattern menu, and "MainTabControl" for the graph tabs. The compiler will not flag those strings. If I miss one, GetField returns null and the test fails with a NullReferenceException instead of a clear message. So I'll change them to "PatternInputMenu" and "GraphTabs" and search the test project for any other GetField or Call strings naming fields. Method names passed to Call, such as HandleTreeDragDrop and OnSummaryCellClick, are not being renamed, so those stay as they are.

Outside the tests, the designer-generated initialisation and the hand-written MainForm code both have to move together. Event-handler wiring and any resource keys tied to control names probably also need a look, so nothing keeps pointing at the old names. Because behaviour is unchanged, the existing tests are the check. They should still prove that the pattern menu lists "家賃" first and that the rename box becomes visible with the column's name. They should also prove that the drag menu appears, with its first item disabled for an invalid move.